The shared enums that the Qi test cases rely on now use a single, descriptive set of member names. Rectified voltage has one channel name across all test files, and the power control hold-off packet has a spelled-out message type. This in-power-transfer test still refers to the old short names for the rectified-voltage channel and the hold-off message type. It needs to use the current names so the project builds again. Its behaviour must stay the same: it records the same channels, checks for the same packet in the same phase, and keeps the same status prompts.

This test calls Start_Service with six channels. They are output current and voltage, rectified voltage as VRECT_CH, and the three Load2 counterparts, sampled at archiveFrequency.Hz_495. After Stop_Service it looks in QiMsgList for MsgType.PCH messages in Phase_Type.RX_Req_Phase. AddStatusMsgs also builds its first StatusMessageElement from MsgType.PCH, which is the packet that tells the operator communication with the BSUT is established. The other test files are being moved to the same naming. Vrect, VRect and VRECT all become Rectified_Voltage, SignalStrength becomes Signal_Strength, and PT and PowerTransfer become Power_transfer_Phase. So the old spellings here probably no longer exist, and this file would then fail to compile.

The fix is a straight rename. VRECT_CH becomes MeasurementChannels.Rectified_Voltage. PCH becomes MsgType.Power_Control_Hold_off, in both the post-run check and the status message. I won't add aliases or keep the old members alongside the new ones. Duplicate names for the same channel or packet are the split this cleanup is meant to remove. Everything else stays as it is: the channel order, the sample rate, the phase filter, the MsgDecodedEnum.ANY argument and the message strings. VRECT_CH_Load2 keeps its name in this list. I still need to confirm that it, IOUT_CH and VOUT_CH exist under those names in the current enum. If the Load2 channel was renamed too, it has to be updated in the same way.

Other files that mention PCH or VRECT_CH probably need the same update, so a project-wide search is worthwhile. The main check is a clean build. Beyond that, a test should confirm three things. Start_Service still gets six channels in the same order, with rectified voltage in third place. The post-run filter still selects only hold-off packets seen in RX_Req_Phase. The status element still waits for at least one hold-off packet before reporting that communication is established.